The check for running under Mono is copied into several classes: the grid header hit-test, the form that shows itself with an owner, and the Fourier/statistics window code. We want one shared flag for it, so the behaviour stays consistent and future Mono workarounds reuse it.

This grid class declares its own static readonly bMono, computed from Type.GetType("Mono.Runtime") != null. HeaderHit uses it so that row-header and top-left-header hits are only handled here under Mono, because Mono raises CellMouseDown and CellDoubleClick for data cells only. The same one-liner is repeated in the form class and in ufFourier. The copies do not differ in behaviour. Still, they are duplicated, and the form's copy carries a comment meant for one specific workaround rather than for the flag itself.

I'm putting one internal static readonly bMono in Util, with a general comment, and making every site read Util.bMono. I'm not moving it into a base class, because the users are unrelated classes. The condition in HeaderHit stays exactly the same, and so does the RowHeader/TopLeftHeader test. A test should check that HeaderHit still returns null off Mono and still returns the hit for header areas on Mono. I'll also grep for any other leftover copies of the check.